When sending a part or assembly to Jalvotia fails partway, the user is never told. The error goes only to the console, and the command carries on as though it worked. A failed send should tell the user what went wrong and should not be treated as a successful send.

Right now `TraverseActive` catches any exception, writes it to the console, and returns whatever `jalvotiaObject` holds at that point. The caller can't tell this apart from a send that succeeded or one the user declined. Follow-up steps can then run on an object that never reached the server, and the "Browse to component" prompt is probably one of them. The user sees nothing about the failure, and the progress display may stay open.

In the catch block I'll keep the console write for diagnostics, close the progress window, and show an error message box titled "Send failed" that includes the exception message. Then I'll set `jalvotiaObject` to null, so the method reports that nothing was sent. This fits the existing contract of returning null when nothing useful happened. The summary comment needs to list a failed send as one of the null cases. A test should force the zip write to fail, for example by putting a folder where the zip goes. It should check that "Send failed" appears and "Browse to component" does not.